The cubic solver in the error-calculation code does not return a root of the cubic. It computes only the square root of a discriminant, and even that is wrong. The reduced-form coefficient and the discriminant formula are both off. Callers need the actual real root of x³+a2x²+a1x+a0 whenever the discriminant is positive, so that downstream error values are correct.

Right now the method reduces the monic cubic with coefficients PermuteCoeff[0..2]. It computes p correctly as a1 − a2²/3. But q uses a2³/27 where the depressed-cubic term should be 2a2³/27. Diskrimante then computes q² + p³ when Cardano's discriminant is (q/2)² + (p/3)³. After that, the "result" is just sqrt(disk), which is not a root of anything. I'll fix q and the discriminant. When disk > 0 I'll compute the single real root as u + v − a2/3, where u and v are the cube roots of −q/2 ± sqrt(disk). The comment also needs updating to match.

Math.Pow returns NaN for negative bases with a non-integer exponent, and −q/2 − sqrt(disk) is often negative. So I need a signed cube root: sign(x)·|x|^(1/3). I'll put it in a small static helper, because Math.Cbrt may not be available on the target framework. The disk ≤ 0 branch keeps returning 0. Handling the three-real-roots case is a separate question and I'm leaving it alone. Tests should check a known cubic such as (x−2)(x²+1) and confirm the result is 2. They should also check a case where one cube-root argument is negative, and confirm that a non-positive discriminant still yields 0.